Order sync saves orders, order items and order details locally, but the order images that come down with the same sync are never persisted. After a sync, orders show up without their images offline. The images need to be stored with the rest of the synced order data.

In both sync paths of this fragment, the success branch writes three lists through MainApplication.dataService: SaveOrderList, SaveOrderItemList and SaveOrderDetailList. After those writes it stores lastSyncDate in prefOrderSyncDate. OrderImageList is probably built from the same response, yet nothing ever saves it. Because the sync date then moves forward, later syncs ask only from the newer date, so those images are probably never fetched again. I'll call SaveOrderImages(OrderImageList) right after the detail save in both places. That keeps the existing rule that the date is written only after every table is saved. If the image save throws, the date stays old and the next sync retries. I'll update the comment in the first path from "three" to "four" tables.

I still need to check that OrderImageList is filled, or at least not null, in both paths, and that SaveOrderImages handles an empty list. A test should sync orders that have images and assert they are stored. It should also check that a failing image save leaves prefOrderSyncDate unchanged.